The gentlemen table cannot be used. Any access to `GentelmenList.Instance` throws `NotImplementedException`, its row-name array is empty, and it holds no rows. As a result, nothing can look up a character such as Potter, Marilyn, Wizard, Chop, Wisecrack, Fork, Shopkeeper or God. The gentlemen manager, and the mod code built on it, need these built-in characters in order to work. The table should hold the eight built-in characters with their data. It should give one shared instance, and looking up a character by ID should return its row, or null with a logged error for an unknown ID.

Right now `GentelmenList` is an empty shell. `rowNames` is an empty array and `Rows` is an empty list. The `Instance` getter throws `NotImplementedException` with the message "owned by: Game data, the save file, and the program starting". `GetRow` uses `Array.IndexOf` over `rowNames` and returns null when the name is missing. So even if an instance existed, every lookup would return null. Every caller goes through `Instance`, so in practice every caller gets the exception. `GentelmenListManager` is being filled in at the same time to list built-in gentlemen and then those added by character mods, and it cannot do anything without this data.

I want the table to own its data outright. The private constructor adds the eight `GentelmenListRow` entries in a fixed order: Potter, Marilyn, Wizard, Chop, Wisecrack, Fork, Shopkeeper, God. `rowNames` lists the same eight names in the same order. The meaning of most of the eighteen string fields is unclear from here. Some values differ between rows, such as the TRUE/FALSE flags and the trailing numbers: "3","-1" for Fork, "1","5" for Shopkeeper, "2","-1" for God, with God the only row that carries "TRUE","TRUE". I copy those values exactly and do not try to interpret them.

For `Instance` I use a nested holder class with an explicit static constructor and a static readonly field holding `new GentelmenList()`. This gives me lazy construction that the runtime makes thread-safe, with no locking of my own. With the constructor private, this is the only way to get an instance. `SceneList` and `AtomsList` are being changed in exactly the same way, so the three tables stay alike.

For `GetRow`, I could keep the `Array.IndexOf` lookup now that `rowNames` is filled. I match the sibling tables instead. I add a public `rowIds` enum in the same order and index `Rows` by `(int) Enum.Parse(typeof(rowIds), in_RowString)`. When the parse fails, I catch `ArgumentException`, log "<id> is not a member of the rowIds enumeration." through `Debug.LogError`, and return null. The enum also gives callers a typed way to name rows.

This design has a cost: three parallel orderings must stay in step. The enum, `rowNames` and the order of the `Rows.Add` calls all have to agree, or a name silently maps to the wrong gentleman. There are also parsing edge cases:
- A null ID raises `ArgumentNullException`, which is an `ArgumentException`, so it is caught and logged.
- A numeric string such as "2" parses as a valid enum value and returns that index's row.
- A number past the end makes the list indexer throw `ArgumentOutOfRangeException`, which is also caught.
- Matching is case-sensitive, unlike a caller might assume.

I still need to confirm that the file has `using UnityEngine` for `Debug` and `System` for `Enum`. I also need to check how the manager handles modded IDs, since those will log an error here if it passes them to `GetRow`.

A test should check that `Instance` returns the same object on every call. It should check that `rowNames`, `Rows` and `rowIds` all have eight entries in matching order. `GetRow("Fork")` should return the row whose first field is "Fork", and `GetGenRow` should return the same object. Finally, an unknown ID and a null ID should both return null and log an error instead of throwing.